The field names in the Poopy class don't follow the project's Hungarian-style prefix convention. Two per-instance floats carry an `s_` prefix, which the codebase uses for statics. The float holding the player's resting height is prefixed `m_b`, which reads as a boolean. That misleads anyone reading the animation, dying and position-locking code. I want these fields named so the prefix matches what each one is: instance member and float. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

In this class, the prefix is supposed to tell a reader the scope and type of each field at a glance. Three fields break that rule. `s_fAnimationMultiplier` and `s_fDieAnimationMultiplier` are plain instance floats, not statics. They default to 1.0f and can be overridden in setup from the skin's "ANIMATION_SPEED" and "DIE_ANIMATION_SPEED" variables. `m_bHeight` is a float that stores `transform.position.y` at setup. Later, whenever the poopy is not dying, it is used to pin the y position back in place. A `b` in that name suggests a flag, which is simply wrong.

The fix is a rename, not a redesign. I'll call them `m_fAnimationMultiplier`, `m_fDieAnimationMultiplier` and `m_fHeight`. The code suggests one alternative: turn the multipliers into real statics so the `s_` prefix becomes true. I don't want that. The values come from the skin during setup, so per-instance storage is the current behaviour, and making them static would change semantics, not just naming. Keeping them as instance fields and fixing the prefix is the only option that stays behaviour-neutral.

Every use has to move together, or the class won't compile. The animation multiplier is read where `m_fSpriteIndex` advances by `speed` times the multiplier. The die multiplier is read in two places: where it is subtracted from `m_fDieTimer`, and where it is added to `m_fDieSpriteIndex` under the `Mathf.Min` clamp against `MoveAnimation.Length - 1`. The height is written once in setup and read in the position reset. The fields are declared without an access modifier, so in C# they are private. Even so, I should still check whether anything else in the project refers to these names by string. A serialized field carrying inspector values is the case to watch. Since these fields aren't public or marked serializable, that's probably not an issue. I also need to confirm no local variable or parameter already uses the new names, so nothing gets shadowed.

The same convention sweep touches other scripts, where `m_n` floats become `m_f` and misprefixed statics and instances get fixed. So I'll keep this file's edits limited to these three names and not mix in unrelated changes.

There is no logic change to test directly. Compiling cleanly is the main check that every reference moved. For a regression test, I'd pin down three behaviours. With an "ANIMATION_SPEED" skin value, the sprite index advances at that rate. With "DIE_ANIMATION_SPEED", the die timer and die sprite index step by that amount and the index stays clamped at the last frame. While not dying, the y position stays at the height captured at setup. Those tests should pass unchanged before and after the rename.